The legacy operator code for chromosome groups (reading the selected operator names, selecting and deselecting an operator, and checking whether a group matches the shared GA operator selection) goes through an operator-count accessor that is being retired. Other accessors in this class are being merged so that each stored value has one property with both get and set. These legacy routines should read and update the group's operator count through the consolidated count property. Behaviour must stay exactly the same: the same rows are added or removed, and the count changes by one per select or deselect.

Right now every legacy routine here takes its count of stored operator-name rows from Chromosomes_SelectedOperatorCount. Chromosomes_SelectedOperatorNamesLegacy returns an empty dictionary when that count is 0. Chromosomes_OperatorSelectLegacy uses the count to decide whether to add a row segment, writes the upper-case English name, and only then sets the count to one more. Chromosomes_OperatorDeselectLegacy removes a row segment when Chromosomes_NumRanges is below the count plus one, then sets the count to one less. The match check, when Engine_GAOperators_CellIsEmpty is true, treats the group as matching only when the count is 0.

The class is being tidied so that one stored value has one property. Chromosomes_AllGroupsMustBeUsed, for example, is moving from a separate write-only property into one read/write property. The operator count probably gets the same treatment, with Chromosomes_NumOperators as the single accessor. So these routines should use that name everywhere they read or assign the count. I'm renaming the call sites, not adding a wrapper or keeping the old name as an alias, because an alias would leave two names for the same cell, which is what the cleanup is removing. Before I finish I still need to confirm that Chromosomes_NumOperators has a setter, since two of these routines assign to it. I also need to confirm that it reads the same cell, with the same default for an empty cell, as the old accessor did.

The ordering has to stay as it is. The count is raised only after the name is written, so a failed write leaves it unchanged. On deselect, the row segment is removed before the count is lowered, and that comparison uses the count as it was before the decrement. The empty-group case must still give back an empty dictionary and still count as a match when no shared operator selection is stored. Any other callers of the old count name elsewhere in the project still need a search so that nothing is left pointing at a removed member.

For tests, a fresh group should report a count of 0, an empty legacy name dictionary, and a match when the shared operator cell is empty. Selecting one operator should raise the count to 1 and make the name show up in the legacy dictionary. Deselecting it should bring the count back to 0 and the range count back to what it was. Several selects in a row should add row segments at the same points as before.